Labels that produce several values come out of run2 joined by "、，". Callers that split the result on '`', such as the cutting-table column content rows and FunCPU.GetUnits, therefore see one merged row. Multi-value labels should yield one row or unit per value.

Today run2 hands "、，" to run_ as the separator. Inside the loop, each label's values from runBody are joined with ListCounter.ListToText using that same separator, and the joined text replaces the label in the original string. The consumers split on '`'. The cutting-table column builder splits its Lines on it, and FunCPU.GetUnits splits on it too. A label with several values therefore never breaks into separate entries.

I'll make run2 pass "`" and update the comment to say why. I'm changing run2 rather than run_ itself, since run_ takes the separator as a parameter and other callers probably rely on their own. The column content call also switches its third argument to true, likely so it goes through this path as well, but that needs a look at RunScript. An empty result still yields one empty row. A test should check that a two-value label yields two '`'-split rows.